The scenario grid in the configuration tool has two problems. First, when the output column holds text that isn't a number from 0 to 65535, reading the grid back into the panel data fails. The user loses the whole edit instead of the bad value simply being ignored. Second, copying one scenario onto another uses the data from the last time the grid was read. Any changes the user typed in since then are either not copied or get overwritten when the grid reloads. The output cell should be forgiving, keeping the previous output when the text is not a valid 16-bit number. Copy should carry over what is actually on screen.

Right now FormToStruct fills each ModoIns entry from dgScenari. It uses Convert.ToByte for the area nibbles and the icon in column 12, and Convert.ToUInt16 for the output in column 13. The comment says the callers catch the exceptions, so an out-of-range or non-numeric output cell probably aborts the rest of the conversion. For icons and areas that may be acceptable. For the output, a blank or mistyped cell shouldn't sink the whole save.

So in both cases of the switch, I'll read column 13 with Convert.ToString and UInt16.TryParse, and assign uscita only when parsing succeeds. Otherwise the stored value stays. This is better than wrapping Convert.ToUInt16 in a local try/catch. The cost is a behaviour change: a null cell, which Convert.ToUInt16 turned into 0, now becomes an empty string that fails to parse and keeps the old output. That seems right, but I should note it. Negative numbers, values above 65535, and text all keep the stored value. Icon and area columns keep their throwing behaviour. I'll update the comment so it no longer says ToUInt16 throws. The other grid form, with its 5-, 10- and 15-byte layouts, needs the same treatment in each of its cases.

The copy handler calls DoCopy on the struct and then StructToForm, which reloads the grid. Because nothing pushes the grid into the struct first, unsaved edits are lost. Calling FormToStruct before DoCopy fixes this. Since FormToStruct can still throw on icon or area cells, the copy handler may need to handle that the way the other callers do; I still need to check how it behaves there.

Tests should cover these cases. An output cell holding "abc", "70000", or nothing leaves uscita unchanged. "123" sets it to 123. An edited source row is copied with its edits intact.